Resuming a saved conversion session goes through two separate code paths in the IncrediMail analyser: one used when the analyser is constructed from a saved state file, and the public DeSerialize(string path) method, which reads the file with its own copy of the logic. The Eudora, BAT and Mbox analysers have the same duplication. The two paths can drift apart, so a session resumed through DeSerialize(path) may not be restored exactly as it would be at construction. Calling DeSerialize with a file path should restore the saved state exactly as construction does, with one shared implementation.

Today DeSerialize(string) in the IncrediMail analyser does everything itself. It logs an entry message and returns false for an empty path, when m_bStopProcess is set, or when the file does not exist. It then opens the file and, using a BinaryFormatter restricted by a TypeListBinder over MboxMailInfo.StateTypes, reads a fixed sequence: the mail Hashtable, the reader Guid, the source path, the destination folder, the Mailbox and the Folder. The stored paths are pushed into the helper only when the helper has none of its own. Exceptions are logged and turn into false, and the stream is closed in finally. The Eudora, BAT and Mbox analysers carry nearly identical copies. Every copy has to match the writer's order exactly, and any fix made to one path will not reach the others.

As I understand it, the analyser already has a parameter-object overload of DeSerialize that the construction path probably uses. I'll make the string method build that parameter object with the file path set and return the overload's result, so both entry points share one reader. I prefer this to extracting a new private helper that both would call, because the overload already exists and the restore should match construction exactly. I'll apply the same delegation in the Eudora, BAT and Mbox engines. Mbox keeps its own empty-path check and its early-return branch in front of the delegation.

In the other three engines the checks for an empty path, the stop flag and a missing file, and the "MailAnalyser -> DeSerialize()" style log line, go away with the inline body. I still need to confirm that the overload handles an empty or missing path, a pending stop, and exceptions in the same way, and that it closes the stream. Otherwise a caller expecting false could get an exception or a different result. A test should write state with Serialize and read it back through DeSerialize(path). It should check that the mails, Guid, Mailbox, Folder and the rule for path precedence come out the same as a construction-time restore, and that an empty or missing file still returns false.